Building the simple Spice model (package R, L, C plus C_comp) only draws the schematic. Nothing can be saved, so the user cannot take this model into a simulator. The simple model should be savable like the other IBIS-to-Spice models. When the caller asks for a confirmation prompt, the user should be asked before saving.

Right now create_Spice_simple reads RPkg, LPkg and CPkg from the pin info text boxes, along with the other values. It hands them to IBIS_2_Spice_Zeichne_RLC_in_pBox, which draws CComp_up, CComp_down and RSource as "NA". Then it returns. The frage_Nach_Speichern parameter is passed in but never read, so there is no save path at all. The writer save_IBIS_2_Spiceeinfach already takes the same three package values, so I call it at the end with RPkg, LPkg and CPkg.

I use the flag the same way its name suggests. If it is false, the save goes ahead directly. If it is true, a Yes/No "save spice model" MessageBox has to come back Yes first. Cancelling the file dialog inside the writer is handled there, and it simply exits. I'll update the summary comment too. A test should check three things: with the flag false the save dialog opens, with the flag true answering No writes nothing, and answering Yes saves.